Product clicks are not traced when a product's ID is numeric but above 32767. The 16-bit conversion throws inside the background task, so the trace call never runs. Clicks on every product with a numeric ID should be recorded, however large the ID is.

When the product detail screen loads, it reads the "ID" extra from the intent. It then starts a Task.Run that calls UserTrace.ProductClick(Convert.ToInt16(this.id)). The comment there says the conversion throws for a non-numeric ID or one above 32767, and that the exception stays inside the task. So the screen keeps loading, but any product ID past the Int16 range is silently not traced. Widening to Convert.ToInt32 fixes the range problem for any ID that fits in an int. I keep the worker task and its fault isolation, and I update the comment so it only mentions non-numeric input.

ProductClick probably has to accept an int instead of a short. That signature still needs a look. The same Int16 narrowing of HYBDL_LastID in the bll layer should widen as well. That path also needs to return early when the result is null, has a nonzero ercode, or has an empty datalist, rather than indexing into it. A test should pass an ID such as 40000 and confirm that the trace receives it. It should also confirm that a non-numeric ID still leaves the screen populated.